The hierarchy dump that `Host.Show` produces lists only names, components and Text/TextMesh text. Tests that need to check where an object sits, which way it faces, or what colour it renders (a fading coin, a light's colour) can't read any of that from the dump. Include position, rotation and material colour (plus light colour where the material has one) so tests can check these from the text.

Right now Show writes one line per object: the name, whether it is inactive, its non-Transform components in brackets, and any text from a UI Text or TextMesh. It then recurses into children that are activeSelf. Nothing about placement or appearance is written. So a test that wants to know a coin has faded has to reach into the Renderer itself instead of reading the dump. I'll append world position and eulerAngles after the text on every line, since every object has a Transform. For colour I'll read the Renderer's sharedMaterial, not material, because reading material makes an instance copy as a side effect.

The colour only goes in when there is a Renderer with a non-null material. I'll add _LightColor only when HasProperty says the material has it, because GetColor on a missing property would write a meaningless value. Colours print in Unity's RGBA(...) form, so a test can pin a fade with a regex on the alpha. The coin test in PlayTests is probably the first user of that. The line format changes, so other callers that parse Show output still need a check.